The times on a pay slip (paid hours, paid days, deduction days, worked days) come only from attendance, and there is no way to correct them by hand. An operator needs to edit these values on the current slip and have the calculation keep the edited figures rather than recompute over them.

Supporting editable times means some slip and related fields probably become nullable, so that "not set" differs from zero. The edit form reads the slip's hour and day fields with null-conditional ToString, which fits that. Two spots in this calculation file then stop compiling. In the edile social-taxable branch, the sum of worked, holiday and subject-absence hours is multiplied by cassaedilimin.MinimoConvenzionale and passed to Math.Round with two decimals. If MinimoConvenzionale is nullable, the product is nullable too, and Math.Round has no overload for that. Separately, CalcoloTfrTesoreria is called with CedolinoCorrente.Piede.ResiduoTfrAzienda, which probably no longer matches the parameter type.

For the minimum I take .Value, which assumes the minimum is always set when this branch runs. I still need to check that cassaedilimin cannot carry a null minimum there, because .Value would throw. For the TFR residue I use Libreria.FunzioniNumeriche.ToDecimal, as the nearby code does, so a missing residue probably counts as zero. That call only happens when wDaCalcolo is non-zero. Tests should cover a null residue with non-zero advances, and edited times surviving a recalculation.